Colour IDs passed to GetColor are scattered across several unrelated enum-like types: EColorID, EColorType, EColor, EGuiColorConfiguration, Colors.ColorIDs, and others. Controls should all take their colours from one consistent set of identifiers, so themes stay coherent and colour lookups are easier to maintain.

This operation bar control sets its background and the back colours of _BtnMenu, _BtnDist and _BtnViewfinder through CConfiguration.Instance.GetColor. It does this only when a configuration instance exists, and it passes EColorID members. Other controls do the same job with their own ID types, such as EColorType, EColor, EGraphicalItemId and raw constant classes. So there is no single vocabulary of colours. I'm moving every caller to one shared CColorID set. Here the member names stay the same: MainOperationBar, BtnMenu, BtnDistance, BtnTarget. Only the type qualifier changes.

I keep the null check on the configuration instance, so the designer colours still apply when there is no configuration. Icon loading still happens regardless. I need to confirm that CColorID really defines these four members and that GetColor accepts it. Elsewhere, some old IDs have no direct equivalent and get mapped to the nearest shared entry. A test should check that each button's colour resolves to a defined entry.